PlayCassette and PlayLoopCassette in MiniSoundManager each copy the cassette's clip into a local variable that is used only once, on the very next line. Simplify both methods so they use the clip directly, without changing what either one plays.

Both methods fetch the Cassette component from the given GameObject and do nothing if it is missing. Otherwise they read casett.sound into a local AudioClip named sound and use it once. PlayCassette passes it to Player.PlayOneShot. PlayLoopCassette assigns it to musicPlayer.clip, sets loop to true and calls Play. The local adds nothing, so I'll pass casett.sound straight through in both places. This goes alongside small tidy-ups elsewhere, such as dropping a redundant ToString on Application.version.

The null check on casett stays as it is, so a GameObject without a Cassette is still ignored. If casett.sound itself is null, the behaviour is whatever it was before, because the same value reaches PlayOneShot and musicPlayer.clip. Nothing else needs to change. A test, if one is written, should confirm two things: PlayLoopCassette still sets the clip to the cassette's sound with looping on, and both methods leave everything untouched when the Cassette component is missing.